Recorded input frames can't be compared by content. Two frames that hold the same keys, touches, buttons and analog values still look different if only their packet numbers differ, so any code that needs to spot an unchanged frame has nothing to rely on. The input setup also has no easy way to build an array pre-filled with one value. Separately, the default preferred input mode should be touch instead of simple input.

Today Recorded_Input is a plain holder for buttons, pressedKeys, touches and analogs plus a packet number, with an empty constructor and no content comparison. Anything that wants to know whether the player's input changed between frames has to compare field by field or fall back to reference equality. I'll give it an Equals(Recorded_Input) that skips the packet number, since that number is per-packet bookkeeping and not input. It first checks `other != null`, then compares buttons directly and each collection with a small generic helper that uses SequenceEqual. The helper treats two nulls as equal and a null against a non-null as different, so a missing list and an empty list are not the same thing. SequenceEqual is order-sensitive and relies on the element types' own Equals, which is probably what I want for touches and analogs.

This is an overload only. Equals(object) and GetHashCode stay as they are, so hashed collections won't use it, and callers must hold the typed reference. Next to it I'm adding a small array builder that fills a given length with one value through Enumerable.Repeat and converts implicitly to T[]. For reference types every slot shares the same instance, and callers need to know that. Both pieces need System.Linq. I'm also switching favoriteInput's default to RPG.InputMode.Touch. Tests should check that frames differing only in packet number compare equal, that reordered or null-versus-empty collections don't, that Equals(null) returns false, and that the built array has the requested length and value everywhere.